The game cannot keep a player between app starts. Nothing writes the player's state to the device or reads it back, so coins, diamonds, experience, pet status, bought items, dirty rooms and the daily mission are lost whenever the app closes. The game also has no way to take the server's answers, neither a saved player status nor the catalogue of products, minigames, roulette prizes, blog entries and album sheets, and turn them into live game state. I want the player saved to local storage and restored on the next start, with time away accounted for, and both kinds of server answer loaded into the game.

Today GameStatusData is only a serializable shape. Its nested classes hold status values, room dirt, the daily mission and dates such as lastCleaned, and it stores dates as strings. Nothing fills it from the live game and nothing copies it back, so the player in PlayerController disappears when the app stops. The login scene and the album and main scene tests also need the server's catalogue turned into live products and minigames, and nothing does that yet.

The cause of the friction is that the player and the save data do not line up. Some fields have different names on each side: boughtIAP against boughtIAPData, roomsDirtData against dirtRoomsData, the two "new products checked" lists, and id against idMinigame. Dates are DateTime on one side and formatted strings on the other. Enums are stored as ints. The server sends flags such as "available" as 1, not true. Dirt positions are a Vector2 in the game and positionX and positionY ints in the save. Nick, Coins, Diamonds, Exp and the status values go through properties, not fields. Writing every field copy by hand in both directions would be long and would drift as fields are added. So I want one reflective copier. It matches public fields by name, falls back to a two-way rename table, converts dates with a single invariant format, converts enums, ints to bools and lists element by element, and recurses into any class with a parameterless constructor. The few property-backed values and the Vector2 positions get explicit lines after the bulk copy.

For storage I write JsonUtility output to a gameStatus.json file under Application.persistentDataPath. On load I first reset the player with InitializeProperties. If the file exists I apply it, restore the remote log level and the save date, and forward the life cycle from that date so time away is counted. If no uid exists afterwards, I generate one. For the server I parse the JSON into GameStatusData or GameConfigData. The config path rebuilds every product list and sets each product's Price from coinsPrice and diamondsPrice. It fills coin rewards and diamond totals, calls FillNewProducts, resets and fills the minigame data, passes the raw nodes to the roulette and blog controllers, and passes the parsed sticker sheets to the album controller.

Several edge cases need care. An empty server status node must change nothing. A missing status block, null dirt data or a missing daily mission must leave the defaults in place. The copier only sets non-null results and skips init-only fields, so anything it cannot convert keeps its current value. A primitive or string that cannot map to a non-primitive target yields null, not an exception. An unparsable date falls back to DateTime.Now. Null config lists become empty lists.

This relies on members elsewhere: InitializeProperties, GenerateUID, the remoteLogLevel and saveDate on GC, ForwardFromSaveDate, a GameConfigData with its ProductData entries, the controllers' LoadFromJSON and LoadFromConfig, and LoadLevelData. Those probably need adding or checking alongside this.

Tests should pin down the following. A first load gives a fresh player. A save followed by a load in a new world keeps the nick, coins, diamonds, experience, status values and flags such as isSick. Dirt positions and renamed fields survive the round trip. The saved file reads back as GameStatusData. A small catalogue loads into products whose prices and level requirements are correct, and into minigames marked available.